The grading recipe step writes logs that contradict what the code actually does. When a tray is an ignore (NG) tray, the log reports that it is not one, and the reverse. The layer-retry message prints a total attempt count that may not match how many retries the loop really makes. The comment beside the virtual-id assignment also gives the wrong result for the case where no record exists. Operators and maintainers read these logs and comments to diagnose grading faults, so they need to describe real behaviour, in both the Chinese and the English text.

I start with the ignore-tray log. It builds its text from a ternary on `grading.IsIgnore`, but the branches are swapped. When `IsIgnore` is true it prints "不是忽略挡位" and " not NG tray". When it is false it prints the opposite. The code right after it branches on `grading.IsIgnore && grading.IsAngle == false`, so the real behaviour is correct and only the message is inverted. I'll swap both the Chinese and English branches so that true reads "是忽略挡位" / "NG tray". While doing that I'll drop the stray leading space in " not NG tray".

The retry message shows `[{k + 1}/{ProjectData.LayerFailedCount}]`. The surrounding code already has a local `max_count`, which is probably the bound the retry loop actually runs to. That bound may be derived from `LayerFailedCount` with a fallback, for example when it is 0, much as `LayerFailedDelayMs == 0` falls back to 1000 ms a few lines later. I still need to confirm how `max_count` is computed. Either way, the denominator should be whatever the loop counts against, so I'll use `max_count` in both language variants. Otherwise an operator could see "3/0" or a total the loop never reaches. I'm not touching the delay logic, including the blocking `.Wait()`. This is only about the text.

The virtual-id comment is a pure documentation error. The expression is `(max == null ? 1 : max.VirId) % 9999 + 1`, so with no record the value is 1 % 9999 + 1 = 2, not 1. The other examples hold: 42 gives 43, and 9999 gives 0 + 1 = 1. I could instead change the code so that an empty table gives 1, by using 0 as the null default. But that would change which ids get assigned and persisted, and the task here is to make the logs and comments truthful. So I'm correcting the comment to say 2 and leaving the arithmetic alone.

None of these edits changes control flow, so no other file has to follow. A test can't easily assert log text, because the ProcessEvent handler that contains these lines names MessageBox and won't run headless. What a test can pin down is the logic around it. That means loading the enabled project on `UpdateProjectEvent`, and the layer rules `GetNextLayer` and `GetNextQueueLayer`, which wrap at the tray's max count (with 0 meaning no wrapping), and a tray with no queue starts at 1. Those assertions keep the layer calculation that the retry message reports on stable.